The exception-to-message translation code for IO errors, operation-state errors and unreadable vault data is hard to follow because its local variables have unclear names. One looks like a leftover second copy of something, one is a bare two-letter abbreviation, and one carries a numeric suffix for no obvious reason. Anyone reading or changing the branches that turn NAS, license, connection and vault-config failures into friendly text has to keep decoding them. I want these names to say what they hold. Every message users see must stay exactly the same.

The translator works as a chain of type checks on the incoming exception. For an `IOException` it reads the message into a local called `msg2`. It then matches substrings for SMB write or read failures, delete failures and disk-space problems. If nothing matches, it falls back to a "Storage error" line that can carry a context phrase. For an `InvalidOperationException` the message goes into `im`, which is checked for license wording, connection wording and locked-vault wording before being returned as is. For an `InvalidDataException` the pattern variable is `ide1`, and it is checked only for a mention of vault.cfg.

None of this misbehaves. The trouble is readability. `msg2` suggests there is a `msg` somewhere it pairs with. `im` tells the reader nothing. `ide1` implies a second variable that isn't there. The branches already have comments explaining their ordering. Opaque names next to those comments make each substring test harder to check.

I'll rename the locals after the exception kind they come from. The IO message becomes `ioMsg` and the operation-state message becomes `opMsg`. The data-exception pattern variable becomes plain `ide`, which fits the existing `ioex` and `iox` style. I'm not merging the branches into a shared helper or table of substring rules. The return strings, the matching order and the fallbacks all stay exactly as they are, and this is only about names.

The one thing that could break is a naming clash. Pattern variables declared in an `if` condition are in scope for the enclosing block. So `ide`, `ioMsg` and `opMsg` must not already be declared elsewhere in the method. The `1` suffix on `ide1` hints that a clash may once have been a concern, so I'll let the compiler confirm the name is free. All three renames stay inside their own branches. The two locals are referenced only in the substring checks and the returns of those branches, including the interpolated fallback that ends in `{ioMsg}`. Every one of those uses has to change, or the build fails. Nothing outside the method should depend on these local names.

For tests, the goal is to show the rename changes no behavior. I'd check a handful of inputs against their exact output strings: an `IOException` mentioning "SMB write", one mentioning "delete", and an unmatched one with a context such as "exporting". The last should produce "Storage error while exporting: " followed by the original message. I'd also check an `InvalidOperationException` with "Not connected", one with an unrecognized message that comes back unchanged, and `InvalidDataException` inputs with and without "vault.cfg". These should give identical strings before and after.